The managed metadata tags view model is no longer in line with the knowledge collection service. The service now raises notifications under different codes (adding a new tag, removing an existing tag, and update failures, including a failure when the file is locked), and it renames its item-tag lookup. The tags view should again respond to these events so that users see tag edits and failures correctly.

At present the tags view model dispatches notifications on AddingManagedMetadataTag, RemovingManagedMetadataTag, ManagedMetadataTagsUpdated, and the separate adding/removing failure codes. It loads the current item's tags through GetItemManagedTagsAsync. The notification enum and the service have moved to a different naming scheme. Adding and removing now come as AddingNewTag and RemovingExistingTag. Failures no longer split by operation. They split into UpdateManagedMetadataTagsFailed and UpdateManagedMetadataTagsFailedFileLocked. The lookup is now GetManagedTagsForItemAsync. The category view model is being moved to the matching category codes in the same way, so the two stay consistent.

I keep the existing handlers, remap the case labels, and switch the lookup call to GetManagedTagsForItemAsync. Both new failure codes go to HandleUpdateManagedMetadataTagsFailed, and the file-locked case is grouped with the generic failure in one handler, as the category side does. Whether that handler should show a different message for a locked file still needs a look. ManagedMetadataTagsUpdated keeps its name. Its handler moves to a separate partial file, where it replaces MetadataTags only when the KCItemResult payload matches CurrentKnowledgeItemId and carries non-null tags. Tests should check that each new code reaches its handler, that both failure codes clear the busy state through the failure path, and that an update for a different item leaves the list unchanged.